Evasive manoeuvres against incoming threats cannot take any extra input beyond the threat, a distance and a boolean flag. Units that evade need a way to pass additional context when they start an evasion, so that callers can shape evasion behaviour. Existing threat-reaction behaviour must stay unchanged.

When a threatening detected unit is found, this code picks a reaction by domain. For a subsurface threat classified as a torpedo it calls EvadeIncomingThreat with 19000 and true, sets channelFull and returns. In the other branch, where the threat is a torpedo or missile or closer than 150000, it calls EvadeIncomingThreat with 37500 and true and sets channelFull. I am giving EvadeIncomingThreat a fourth parameter so some callers can pass extra context into the evasion. I am making it a required parameter rather than an optional one, so that every call site has to choose a value on purpose.

At these two call sites the threat-reaction logic has no extra context to give, so I pass null. This keeps their behaviour as it is today. The method itself probably has to treat null as "no extra context" and fall back to its current logic. I still need to find the other callers in the project and update them as well. A test should confirm that torpedo evasion with null still uses the same distances and still sets channelFull.